When generation fails with a message of several lines, the outcome label in the model generator window stays a fixed size and cuts the message off, so users cannot read the whole error. The label, and the window with it, should grow to show every line.

Right now the form fixes the outcome label with SetBounds at 400 by 30, so a message longer than about two lines is clipped. The test only checks that Generation.Generate returns text starting with the expected message, so it never sees what the user sees in the window. I'll set AutoSize on both the outcome label and the form. The label then sizes to its text, and the form grows to contain it. Enlarging the bounds by a fixed amount would only move the limit, and a scrollbar would hide text again.

To pin this down, the test should build the form through Generation.Form and click generate. It should then check that outcome.Text starts with the message. It should also check that the label height is at least the line count times the font height, with trailing newlines trimmed first so they aren't counted. Last, it should check that the label's bottom and right edges fit in the form's ClientSize. The form is disposed through using, and the output directory check stays as it is.